The startup class behind the main menu and the life-simulation screen is hard to read and has leftover dependencies. Locals are named `a`, `dddd`, `num2`, `text3`, `moneta` and `combatnma`. The code that opens the simulation view fetches a ground loader and the `PeopleManager.share.幼年` object, then projects that object to a screen position with `Camera.main`, and never uses any of it. The bootstrap is meant to stop creating its own "Main Camera" object, so opening the simulation must no longer need a main camera. Everything the player sees and every click handler must behave exactly as before.

When the simulation view opens, the code takes `simulateView.GetChild("ground").asLoader`, stores `PeopleManager.share.幼年` in a local, and near the end calls `Camera.main.WorldToScreenPoint(人物.transform.position)` into `screenPos`. None of these values is read afterwards. The `Camera.main` call is still a real dependency. `GameHost` is about to stop creating the `new GameObject("Main Camera").AddComponent<Camera>()` object. If no camera then answers to `Camera.main`, that line throws a null reference and the new-player window for "NewGuyStart3" never gets a chance to appear. So the first thing I do is delete those three unused locals. The camera removal only works once this is gone. I will still search the project for other `Camera.main` uses, since I have not confirmed there are none.

I could instead keep the projection and guard it with a null check. I don't, because nothing consumes `screenPos`, and guarding a dead value only hides that it is dead. Dropping the `人物` local is fine because it only reads the `PeopleManager.share.幼年` property. I assume that property has no side effect worth keeping, and I will check its getter.

The rest is renaming, and it has to be exact. `dddd` becomes `skills` in `刷新技能列表`, and `num2` there becomes `iconNum`. The >12 modulo and the "45"/"46" override must come out unchanged, and so must the `8 - skills.Count` padding loop. In `passYear`, `num` becomes `ageText`, `asTextField` becomes `statusText`, and the choice counter becomes `choiceNum`. Each of those `num` references sets either `alpha` or `text` on the age field, so I have to rename them all. The status branch still clears the text and shrinks `comp.height` by 45 when `text == "("`. The two-window locals become `newGuyStart1Window` and `newGuyStart3Window`. For the setting and age-tip buttons, the `= null` declarations followed by a separate assignment collapse into one initializer.

Two of the changes are not just renames. The branch parsing is `branch.Split('?')[1]`, then a `Split` on `';'` through an explicit `char[]` separator, then a second reference to that array in `array2`. I merge that into one chained `Split('?')[1].Split(';')` stored in `choices`. A single-character separator splits the same way either way, and `choseList.height` still comes from the array length times 94, plus 45. The `(PassYearEventArgs)(object)e` cast becomes a plain `(PassYearEventArgs)e`. That compiles only if `PassYearEventArgs` derives from `GameEventArgs`, which I need to confirm. If it does, the runtime check is the same.

The choice click handler needs care. It captures `choiceText` and `choice` from inside the foreach, and it compares `choiceText.text` against "学习" and "不学习" with the suffix `choice.Split('-')[1] == "1"`. Renaming `text3` must keep the capture per iteration. It does, because each pass of the loop body declares its own `choiceText`. Renaming `moneta` and `combatnma` has to carry through to their `onClick` lambdas too, or the code would not compile.

Testing this means starting with no main camera present and opening the simulation. The view should appear, and the NewGuyStart3 window should show when the flag isn't saved yet. A skill list with fewer than eight entries should still pad with spaces, and a skill numbered above 12 should still use the modulo icon. For a branching event, check that the choice labels read 一 through 六 in order, that the list height matches the number of choices, and that picking "学习" still opens the learn window.